When the host process under test hangs, the test helper that runs it blocks forever instead of timing out, so the whole suite stalls. It should give up after the set wait, end the process and fail with the output collected so far.

The helper writes the commands and "quit" to standard input, closes it, and then calls StandardOutput.ReadToEnd before WaitForExit(120000). ReadToEnd only returns once the stream closes, and a hung host never closes it. So the two-minute limit is never reached and the Kill and TimeoutException are never hit. This matters for the new test with a '>' in the WIKI text. Before the tag-stripping fix, that text probably sends the loader into a loop, and the test should fail rather than freeze the run.

I'll start the read with ReadToEndAsync, wait on the process, and then take the task's Result. On timeout, Kill should close the pipe, so Result can finish with the partial output for the exception message. On a normal exit, Result also waits for the rest of the read. Wiring stdout through BeginOutputReadLine like stderr would work too, but it takes more code for a single string. A comment should explain why the read runs alongside the wait.